The validator for multiline text boxes reports an error when the box holds exactly one run with ordinary baseline alignment, which is the normal case. It should accept that case and keep flagging boxes with several runs, no runs, or one run with another alignment.

Right now the predicate flags a text box that is visible, whose text contains Environment.NewLine, and whose Model.InlineContent either does not have exactly one element or has a single element whose BaselineAlignment is not BaselineAlignment.Inherit. So the one case it lets through is a single run with Inherit. A single run with plain BaselineAlignment.Baseline gets flagged, which is the wrong way round for the ordinary case. The fix is to compare the single run against Baseline instead of Inherit. I keep the rest of the condition as it is. Hidden boxes stay skipped, a lone line feed still does not count as multiline, any count other than one is still flagged, and FirstOrDefault still yields at most one error.

With this change, a single run with Inherit is flagged. I need to check that templates and import paths do not rely on Inherit passing. Tests should cover these cases for a visible multiline box:
- one Baseline run gives no error;
- one Inherit run gives an error;
- two Baseline runs give an error;
- zero runs give an error;
- a hidden box gives no error.

A further test should cover text with only "\n", which should not be treated as multiline.